Three problems with device list views. First, creating a static view with no devices, or with device ids that don't exist, still leaves an empty view row behind, even though creation reports failure. Second, adding devices to a view fails or misbehaves once there are more than 1000 ids, and on Firebird it breaks well before that. Third, updating a static view whose device list is missing should leave its current devices alone. Any failed create must leave nothing behind, and large device lists must insert correctly on every supported database.

Today the insert path for views builds the parameters and runs `queryProvider.InsertView` right away. Only after that, inside the static branch, does it check `DeviceIds` for null or empty and call `IsValidateDeviceExists`. When that check fails, the method returns null, but the view row already exists with no devices or columns. The fix is to move the same check ahead of the `ExecuteScalar` call. It should be gated on `view.ViewType == ViewType.Static` so dynamic views are unaffected. Then a null return really means nothing was written. The later static branch then only needs to call `InsertViewDevices` with the `staticView` cast done earlier.

`InsertViewDevices` has a subtler bug. It builds the script once from `deviceIds.Count` and runs that same text for every chunk from `SplitIntoLimitedGroups`. The parameters come from `ViewValueParams` for each chunk, though. With 2500 ids, the script expects 2500 values while each run binds at most 1000. So the script has to be built inside the loop from `part.Count`. Firebird adds a second limit: its UNION takes at most 255 SELECTs, so a 1000-id chunk can never work there. I'll pick the chunk size from `queryProvider is FirebirdQueryProvider`, using 200 for Firebird and 1000 otherwise. A type check is blunt; a size exposed by the provider would be cleaner. But that means changing the provider abstraction, and this is the only place that needs the size. `SplitIntoLimitedGroups` must accept the size as an argument, so I need to look at its signature and at any other callers. The single transaction around all chunks stays as it is.

In the update path, `IsValidateDeviceExists` gets `staticView.DeviceIds` without a null guard. It probably throws or gives a misleading result on null. Adding `staticView.DeviceIds != null` to the condition means a missing list leaves the current membership untouched, which matches the comment. An empty but non-null list still goes through the existing validation as before.

Tests should cover the following. Creating a static view with null, empty, or unknown device ids returns null and adds no view row. Dynamic views still insert normally. Inserting 2500 ids on a non-Firebird provider stores all of them, and so does a count like 450 on Firebird, which spans several 200-id chunks including a shorter last one. Counts exactly at the chunk boundaries, such as 1000 and 200, should also be checked. An update with null `DeviceIds` keeps the view's existing devices.